When the pathway's valid-products list has never been loaded, opening a pathway item (including "Custom Elearning") can fire the "GetMultiUserValidProducts" request again while an earlier one is still pending. Only one fetch should be in flight at a time, so the server is not hit repeatedly and the results are not processed more than once.

The guard reads `dm.l_PathwayValidProducts == null || dm.l_PathwayValidProducts.Count == 0 && !b_GettingProds`. Because `&&` binds tighter than `||`, the `!b_GettingProds` check only applies to the empty-list case. While the list is null, each pass through either branch starts another `CallProcedure`, even though `b_GettingProds` is already true. I could add parentheses around the two list checks, but the list would still be null until the callback fills it. Any code reading it in the meantime would need its own null check. So in both places, just before setting `b_GettingProds`, I set the list to an empty `List<ValidProduct>` when it is null. From then on the empty-list branch applies and `b_GettingProds` blocks a second call.

I still need to check two things. First, that the callback fills or replaces this list and resets `b_GettingProds`. Second, what happens when the fetch fails: an empty list would allow a retry only if the flag is cleared. A test should trigger both entry points twice while one fetch is pending, starting from a null list, and assert that exactly one request goes out.